On Mono, the human-readable text under a barcode (and the "DEMO" mark) lands in the wrong place whenever the page unit is not pixels, as in printing or EMF output. The text should sit at the same spot relative to the bars in every output.

Right now the code draws both the readable digits and the DEMO string by passing x and y straight to Graphics.DrawString with the barcode's font and bar brush. Under libgdiplus, the point handed to DrawString is placed wrongly when the page unit is anything other than pixels. Printing and EMF rendering use other units, so there the text drifts away from the bars, while the bars themselves come out right. A pixel-unit bitmap hides the fault.

I'll route both calls through one small helper. It saves the graphics state, translates the world transform to x,y, draws at 0,0 and restores the state. That way the offset goes through the transform, which libgdiplus handles correctly, and any transform the caller already set is kept afterwards. The helper keeps the two call sites from drifting apart. A test should pin the EMF bounds to the symbol's frame and check that printing a valid code yields exactly one page.